When the icon folder holds anything besides pictures, such as a material, the prefab texture list probably ends up with empty slots at its end. The store should see only real ship pictures. The scene setup should also place such an asset in the folder, so this case is covered.

The scene setup registers three store pictures under "Icons/", named after their ship files ("Store2.pck", "Store3.pck", "Store30.pck"), and nothing else. CWPrefabList probably loads everything in that folder and copies only the textures into g_PrefabTextures, advancing j for each one kept. The array seems to be sized for every loaded asset, so any non-texture asset leaves a null at the tail that later code may read as a picture. The fake folder never held such an asset, so the gap was never exercised. I'll register a material named "IconMaterial" with the "Unlit/Texture" shader beside the pictures, matching what a real folder can contain.

For the fix, I'd rather trim the array to j once the loop ends than make every consumer skip nulls. It is one line, and the array's length then says how many pictures there are. If the folder holds no textures, j is 0 and the array becomes empty, which should be fine. A test should check that g_PrefabTextures has three entries, none null, named after the ship files, with the material left out.